Serializing a link or an object's child collection to XML can fail when one of the referenced objects produces no XML node. Those entries should simply be left out, so the rest of the document is still written and a single unconvertible end or child does not break serialization.

Today the link serializer writes both ends, nodeA then nodeB, by passing the result of ToXMLNode straight to AppendChild on the link element. The child-collection loop likewise appends whatever ToXMLNode returns for each n1 that isn't skipped by its continue condition. If ToXMLNode returns null, AppendChild throws, probably an ArgumentNullException, and serialization of the whole object fails. This can happen, for example, when the `as ICxOtlObject` cast on nodeA or nodeB yields null; whether ToXMLNode has other paths that return null still needs a look.

I plan to keep ToXMLNode as it is and guard each call site instead. I'll store the result in a local and append it only when it is non-null. Throwing or putting in a placeholder element would go against the goal of leaving missing entries out. The catch is that a link element can now have fewer than two Entity children, so any reader that expects exactly nodeA then nodeB needs checking. Tests should cover a link with a null or non-ICxOtlObject end, and a collection containing an item that converts to null. Both should still produce an element holding the remaining children.